The shared change handler for the channel mode and encoder controls is called some_ValueChanged, a placeholder name that says nothing about what it reacts to. Anyone reading RegisterChanges, UnregisterChanges or the handler itself has to work out which events it serves. The handler should have a descriptive name that says it responds to mode or encoder value changes, with no change in behaviour.

Today one handler, some_ValueChanged, is hooked to the ValueChanged events of modeCh0, modeCh1, encoderCh0 and encoderCh1 in RegisterChanges and detached in UnregisterChanges. Inside, it first calls UnregisterChanges and then adjusts the mode pair (mode 9 on one channel forces the other to mode 7) and the parameter list. The doc comment already explains that handlers are detached so these assignments do not re-enter the method. The only problem is the name. "some" hides that the method exists for exactly these four controls. I will rename it to modeOrEncoder_ValueChanged, which keeps the control_Event pattern of WinForms handlers and names both kinds of source.

All eight subscription and unsubscription sites must switch to the new name together. If the += and -= sides disagree, the file will not compile, or a stale handler could stay attached. I still need to check whether the designer file or any other partial class wires up some_ValueChanged, because a leftover reference there would break the build. This is a pure rename, so the logic and the comment stay as they are. A test should confirm that changing a mode or encoder value still runs the handler exactly once per change, and that setting one channel to mode 9 still sets the other to 7 without recursion.